In the curve editor setup, the local array holding the default x-axis values is named `xAxis1`. The trailing "1" suggests a second axis that doesn't exist. It should have a plain, accurate name so the initialization reads clearly and nobody goes looking for a missing counterpart. Behavior must not change.

After filling `listViewDepChars`, the initialization builds a Double array sized to `this.EditValue.Length`. It fills it with 1-based indices, i + 1, and hands that same array to both `chartCurve.XAxisValue` and `gridView.XAxisValue`. Then it sets `gridView.Increment` from `AxisPoints.Increment` and calls `FillValue`. The numeral in `xAxis1` implies an `xAxis2` or a second dimension, but a curve has one axis and this block has only one array. I'm renaming it to `xAxis` and touching nothing else. The loop bounds, the values, and the shared reference handed to the chart and grid all stay exactly as they are.

I'm not pulling the index generation into a helper. That would widen a cosmetic cleanup into a structural one, for a single use. The variable is local to this block, so no other code needs updating. One thing still needs a check: no other `xAxis` is declared in the enclosing method, so the new name doesn't collide. A test would only need to confirm both views still receive 1..N for an N-length `EditValue`.